Today, after logging in to the food app, a user can run "xsearch" at once, before any search page has been opened. Searching should instead need the user to open the search screen first ("open wst4search"), the way the real app's navigation works. Tests should reflect this.

Right now these brand-shop tests log in with "login demo secret" and go straight to "xsearch apple" or "xsearch milk". They work only because the search command probably doesn't check which page is active. I'm making search depend on the search screen (wst4search) being open, so every scenario that searches must first navigate there. Putting the navigation step into each test's command sequence is better than having login quietly land on the search page. Hiding it would bring back the same loose coupling I'm trying to remove.

Other tests that call "xsearch" without opening the page first probably need the same step added. Those still need a look. The expectations for BrandShopActivity, maker 701 and the EAN lookup of Butter 250 g stay as they are. A separate test should pin down that "xsearch" fails or is refused when the search page isn't open.